The waveform on the extras screen is drawn only from whatever clip "Sound" already has. When a file is picked in the open-file dialog, nothing lets the user redraw the waveform from that file's audio. The user needs a way to load the picked file's waveform so the display matches what will play.

Today the scene builds the Wave object with a WaveRenderer whose _audio points at the Sound object and whose bufL is 2000. Two things trigger drawing. The "refresh" button calls UpdateDraw, and the slider probably does too; those redraw the existing data with the play position. "play" starts the sound. None of these re-reads the samples, so after a file is browsed and loaded into Sound the waveform never reflects it. WaveRenderer already has InitMain, which probably reads the clip's data and builds the texture. The simplest fix is another button, "WaveLoadBtn" labelled "load", wired to wave.InitMain, next to the refresh button. I am not folding the read into UpdateDraw because the refresh button and the slider call it often.

The test writes a tone wav, checks the wave is blank at row 140, browses to the tone, waits, and clicks load. The texture must be fetched again afterwards because InitMain may replace it. Once loaded, the tone's body should cover row 140 but not 170. Only after that does the test play and refresh to check the played colouring at the computed position.